Several places in the Android alert screens hold values in throwaway locals that only get passed on or overwritten. One example is the comment-history result, which is assigned and then reassigned to a list. The code should say what it does directly, with behaviour exactly unchanged, so it is easier to read and maintain.

In the alert popup fragment, the URL is copied into strUrl only so it can be passed to web_view.LoadUrl. In the comment-history loader, objList goes into result, and then result is overwritten with result.ToList(). Both locals add indirection and nothing else. The second also gives a variable one type and then reassigns it, which makes it harder to reason about what Count means. I am folding each one into a single expression: LoadUrl(url), and result = objList.ToList(). Nothing else changes. The adapter still gets result.ToList(), and the Count check and its surrounding error handling stay as they are. That extra ToList is redundant, but I am keeping this pass narrowly scoped.

The same kind of cleanup is going into related files. That covers inlined adapters and views, and dropping Convert.ToString around DeserializeObject<string>, since it already returns a string. So this file stays consistent with them. Behaviour should be identical, so the useful thing to check is that the web view still loads the alert URL. The comment list should still fill when history exists and stay blank when it is empty.